The PageForceFrontSide wrapper's btp_IsAssignable lets any error from resolving the handle escape unreported to the Python caller. It should behave like the other wrapper entry points: report the error to the host and return -1. Then callers get a consistent error signal instead of an unhandled failure.

Right now btp_IsAssignable for PageForceFrontSide calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type check. It has no try block, and its doc comment says errors are not caught. If the lookup throws, for example on a bad or null handle, the exception crosses the interop boundary with nothing reporting it. The sibling wrappers for PageForceFrontSideOption, Collate, PagePoster and the array types get the same treatment. I'll follow the pattern they use.

So I wrap the body in a try. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. Then 1 and 0 keep their meaning and -1 means an error. I update the summary comment to match. A test should check that a valid instance of the right type gives 1, an instance of another type gives 0, and an invalid handle gives -1 with the error reported.